Several local variables on the watch configuration manager page have names that do not match what they hold, which makes the output-viewing, new-item and history-column code hard to follow and easy to misread. A generic "setting" actually holds the reports physical path. A "user name" is really the per-user "temp-" folder name. A "tree node index" is really a watch type. A "date types" value is really the SNMP data type that picks a history column. The names should describe their contents, and the page's behaviour must not change at all.

The page reads two registry values under the General key for version "8.0": REPORTS_VIRTUAL_PATH into sOutputVirtualPath, and REPORTS_PATH into a variable called sSetting. Because of that generic name, every later use of the physical path reads oddly. One example is the check that shows the "Report Physical Path" has not been set error when the value is null or empty. Another is the two string.Format calls that build the physical folder and the copied log file name. Renaming it to sReportsPath makes those calls read as what they are, a reports root joined with a subfolder and a file name.

Next to it sits sUserName, which is not a user name. It is built as "temp-" followed by oUser.UserName, and the comment above it says it is the per-user temp folder under the reports path. Anyone reading the physical path, the new log file name and the virtual path could think the raw user name is the folder. Calling it sTempFolderName matches the comment and the format string. The values stay the same. The physical paths still use backslashes, and the virtual path still uses forward slashes under sOutputVirtualPath.

In the "NewWatchItem" command, currentTreeNodeIndex holds the result of WatchItem.GetWatchTypeByName on the selected tree node's text, cast to int. It is then passed as the watchType query parameter to WatchItemProperties.aspx. It never holds an index. I'll rename it to nSelectedWatchType, which also fits the comment that says the type selected in the tree becomes the default for the new item. It still starts at 0 and stays 0 when the node has no text or when reading it throws.

In the history query code, nDateTypes is declared as an int set to zero. It is used only in the SNMP branch, where it selects among WatchItem.SNMP_TYPES members such as SNMP_DEC to decide which generic column replaces HistoryItem.ResponseTime. Nothing about it concerns dates, so nSnmpDataType is the honest name, and the comment explaining it must be updated to use the new name too. Where that value should really come from is a separate question that still needs a look. This change deliberately leaves the logic untouched.

I'm choosing plain renames over restructuring, for example pulling the registry reads or the temp-folder path building into helpers, because the goal is readability with zero behavioural risk. The chart options page is getting a similar readability pass at the same time, which swaps literal numbers for named WebChart enum members. Keeping this page to renames keeps both reviews simple. The only thing that has to change with each rename is every reference in its scope. Since these are all locals in C#, any missed reference fails to compile rather than silently misbehaving.

A test should pin down that nothing observable moves. That means the redirect for a new watch item still carries the watch type derived from the selected node, and still carries 0 when there is none. The copied output still lands at the reports path plus "temp-" and the user name plus the output filename, and it is still served from the matching virtual path. The same error messages still appear when either registry value is missing or empty. The SNMP column substitution should pick the same column as before.